The label layout code that builds the preview and print canvas names its two key local values, the label height and width after multiplying the label size by 8, with the cryptic prefixes `na_height` and `na_width`. Anyone reading the positioning logic for the four print directions has to work out what "na" means and what unit the values are in. The same naming appears in the sibling layout classes, and in comments that refer to these values. I want names that state the value and its unit, consistent across all of these classes, with no change to layout or printing behaviour.

Right now the method creates a white canvas and a viewbox. It computes `na_height` and `na_width` as `LabelHeight * 8` and `LabelWidth * 8`, and uses them throughout. For `PrintDirection.None` and `Rotate180`, the canvas width is never smaller than `PrintMaxWidth`, and its height is the scaled label height. The viewbox is the label size minus `spacew` and `spaceh`. The offsets depend on whether the scaled width is strictly greater than `PrintMaxWidth`. For the 90-degree directions, `PrintMaxWidth` acts as a floor on the height, through `vHeight`. The branch tests use the scaled height, and at the end the canvas gets the scaled width and `vHeight`. The arithmetic is fine. The problem is readability: "na" says nothing, and the comment about a 40 x 30 label becoming 320 x 240 is the only hint that these values are in printer dots rather than label units.

I'll rename the two locals to `heightDots` and `widthDots`. That says what they hold and in what unit, and it matches the multiply-by-8 explanation in the comment above them. I considered adding a named constant for the 8 or pulling the size calculation into a helper. Either would change more than the naming problem needs and would touch every sibling class in a structural way. A plain rename keeps the change easy to review and easy to check as behaviour-neutral.

Every use has to move together. That covers the two declarations, the canvas sizing, the viewbox sizing, the strict comparisons against `PrintMaxWidth` in both the unrotated and rotated branches, the `vHeight` expression, and the final `canvas1.Width` assignment. The comment warning that the width must be at least `spacew` and the height at least `spaceh` also names the old variables, so it needs the new names or it will point at nothing. The other layout classes use a similar pattern, including comments that mention where the label's right and bottom edges land. They should get the same names in the same pass, so that comparing them side by side stays straightforward.

The rename has no behavioural edge cases of its own, but I want to be careful not to disturb anything while editing. The conditions mix two forms, `x - PrintMaxWidth > 0` and `heightDots > PrintMaxWidth`, and both must keep their strict comparison. The left offsets differ between classes, `spacew / 2` in some places and `spacew` in others, and I'll leave each exactly as written. Whether those differences are intended still needs a look, but that is separate work and shouldn't be mixed into a naming change. The negative-size throw, when the label is smaller than `spacew` or `spaceh`, also stays as it is. After the edit, searching the project for the old names should turn up nothing, in code or in comments.

A test should pin down that the output is identical before and after. For each print direction, check the canvas size and the viewbox's size, left and top. Run it for a label whose scaled width (or height, in the rotated directions) is below `PrintMaxWidth`, exactly equal to it, and above it. The equal case matters most, because it exercises the strict comparison. Building the project cleanly is the other check, since any missed reference fails to compile.